The market-detail warning view model, like the stock-market view model and several other modules, no longer builds. Every property setter passes an explicit trailing null to the base class's SetValue, and that call form apparently no longer matches what the shared view-model base accepts. The module needs to compile again against the current base class. Each property (stock code and name, prices, the warning toggles and their triggered flags, precision settings) must keep storing its value and raising change notifications for the UI exactly as before.

Most bindable properties in this view model follow the same pattern. The getter reads through GetValue with a lambda naming the property, and the setter calls SetValue with that lambda, the incoming value and a third argument that is always null. That covers IsAddWarn, QuoteCode, StockCode, StockName, ExchangeType, every IsEnable…WarnValue and Is…WarnValueTriggered flag, LastPrice, PreClose, WAvgPrice, ChangePct, TotalAmount, TotalBalance, TurnoverRatio, EntrustPriceInterval and PricePrecision. No setter passes anything except null in that third position, so here the argument never carried any information.

My reading is that the shared base class's SetValue now takes just the property expression and the value, so a three-argument call has nothing to bind to. I still need to check that base class to confirm the exact signature. Whatever the third parameter once did, null was its "do nothing extra" value everywhere in this file. Calling the two-argument form should therefore store the value and raise PropertyChanged just as before.

One alternative is to restore a three-argument overload on the base class so the call sites can stay as they are. I don't want that. The overload would exist only to swallow a null nobody uses, and it would keep the unused parameter visible in every view model. The other option is a local wrapper in this class, which would hide the mismatch without resolving it. Dropping the argument at each call site is mechanical, keeps each setter a single plain call, and matches what I'm doing in the stock-market view model. There, StockCodeKey, StockCode, StockName, StockType, MarketCode, NationDebetRatio, CurrentPrice, ChangedPrice, ChangedPct and UpPrice get the same treatment.

There are a few edge cases to watch. Some setters elsewhere do more than call SetValue. StockCodeKey only calls it when the value differs, and UpPrice calls it and then checks for an empty result. In both, only the SetValue call itself changes, and the surrounding logic stays untouched. In this file the setters that change are bare one-liners, so ordering isn't a concern. I also need to make sure no call still resolves to a different overload by accident, for example if the base has a generic overload where the second argument is treated differently. That is a reason to look at the base signature rather than assume.

The same build break has other causes in other modules. The strategy monitor subscribes with ThreadOption.Background, which becomes BackgroundThread. It passes msgex by ref to FileHelper.ImportCSVFile, which becomes out. It also uses the StrategyType, DrawdownType and NotificationType members TimeStrategy, PriceStrategy, FixedValue and StrategyTrigger, which become TimeAdvancedStrategy, PriceAdvancedStrategy, Number and StrategyMonitor. The futures view model builds its Handicap list from different member names and casts the snapshot prices to double. Those fixes are separate from SetValue, but the solution won't build until all of them are in, so I'll do them together. Any remaining view models still passing a trailing null need the same edit.

A test should construct this view model, subscribe to PropertyChanged, and set a representative spread of properties: a bool flag such as IsLastPriceWarnValueTriggered, a decimal such as LastPrice, a string such as StockCode, an int such as PricePrecision, and the QuoteCode object. For each, it should assert that the event fires with the matching property name and that the getter returns the assigned value. That pins down that removing the argument changed nothing observable for bindings.